The project does not build. Code in several places refers to members of shared enums by names those enums lack. Examples are TimeFlag.DAY, UI_Sound.GET_ITEM, eResultCode.RESULT_SUCCESS, WayPointType.World and UnitCardState.STATE_NONE. Some values it needs are missing outright: friend-point and heart mail types, a card flag for race, a failed death-check result, and a few server result codes. VertexAniType is also defined twice. I want these enums to accept every name the callers use, with no existing numeric value changing, because those values are stored and exchanged with the server.

This shared enum file is where most of the compile errors point. Callers use upper-case or differently worded member names: DAY/HOUR/MINUTE/SECOND on TimeFlag, LEFT/RIGHT on TouchDragDir, Buff and HaveBuff on TriggerConditionBuffType, Success on TryReconnectState, World on WayPointType, STATE_NONE on UnitCardState, RESULT_SUCCESS on eResultCode, and a whole set of names such as GET_ITEM, SHOW_RESULT and REFORGESTATSUP on UI_Sound. None of these exist today. The enums only have their current spellings, so every such reference fails to resolve.

I could rename at each call site, and a few other files do get that treatment, such as the clear-condition checks. Most of these names are spread across UI and network code, though, and every one of them clearly means an existing member. So I'll add aliases that are explicitly assigned to the existing member, like DAY = D, Success = Complete and GET_ITEM = IG_SE_GetItem. An explicitly assigned alias still sets the next implicit value to its own plus one, but each alias here is either last or followed by an explicitly numbered member, so nothing after it shifts. This matters for UI_Sound, whose comment says UI_Sound_Count equals the 20 sounds before it and must stay the last member. That holds only for implicitly numbered sounds. Appending aliases that each equal an existing sound keeps UI_Sound_Count at its value. The mapping of each alias to a sound is my best reading of its intent and probably needs a listen later.

Some names are genuinely new values, not aliases. UnitCardFlag gets Race = 128, the next free bit after GainStage = 64, so it cannot collide with Frame or Empty (both 32). UnitCheckResult gains DeadOnCheckFail at the end, where it takes the next implicit value after Remain without disturbing the first three. eMailType gets friendpoint, friendheart and requestheart as 7, 8 and 9, explicitly numbered to follow MailType_CastleDefenseResult = 6. eResultCode gets USER_NAME_IS_BANNED = 109 and RESULT_VALRARIX_MAPPING_DATA_NOT_FOUND / _FAILED_BROKEN_VALRARIX_DATA = 903/904. These fill gaps in the existing 100s and 900s ranges. The numbers have to match what the server sends, and I should confirm them against the protocol, not just trust the gap.

VertexAniType is declared here and elsewhere, which is a duplicate-type error. I'll fence this copy with #if UNUSED_DUPLICATE instead of deleting it, with a note that the live one comes from MeshVertexAni.cs. That follows the same approach used for UnitCardState, EWaveFeedBack and the others in this pass. I still need to check that the other declaration has the same members, so callers see no difference.

There is one edge case with aliases. Enum.GetValues, Enum.GetName and ToString now see duplicate values. Any code that loops over UI_Sound, TimeFlag or eResultCode, or that prints a name, may hit an alias where it expects the original. For flag enums like TimeFlag, DAY equals D, so flag tests behave the same. For UI_Sound, any loop that should stop at the real sounds needs to bound by UI_Sound_Count, not by iterating every value. Loops like that are worth a quick look.

Beyond a clean build, a test should pin down several things. Each alias equals its target. UI_Sound_Count is still 20. Race is 128 and does not overlap any other UnitCardFlag bit. DeadOnCheckFail is 3. The three mail types are 7 to 9. The new result codes are 109, 903 and 904. Finally, the existing members of every enum keep their current values.